The message display options accepted by our parsing and lookup helpers are confusingly named. Two separate options, one for a popup window and one for a message box, seem to both mean "show the user a dialog," and the silent and log-to-message-center choices are also inconsistently named. Callers pick one or the other more or less at random. I want one clear, consistently named set of display choices used the same way everywhere: a dialog, silence, or the message center. That way new code has one obvious option per behaviour and existing call sites agree.

In this file, a coordinate string is first run through ParserHelper.TryParse with the popup-window display mode. If it parses as a number, it becomes a plain value and the expression is cleared. Otherwise it is treated as a formula. The helpers that build combined expressions, and the one that scales an expression by each component of a direction, all create ExpressionObject instances with that same popup-window mode. A direction component of exactly zero gets a null expression instead. Elsewhere, the scripting code passes the message-box mode for the same kind of parse failure. The enum therefore probably carries two names for one user-facing behaviour, and the split tells readers nothing useful.

I am folding the popup-window and message-box members into one dialog member. I am also giving the silent and message-center members clearer names, then updating every caller. The alternative is to mark the old members obsolete and keep them as aliases. That would leave the same ambiguity in place and keep new code choosing between them, so I prefer a clean rename and letting the compiler find every use. In this file the change is purely mechanical. The TryParse call keeps its trailing false argument, the zero-component null handling stays as it is, and the expression text being built does not change.

Other places still need a look. The enum definition itself must change, and ParserHelper, FindHelper, ExpressionObject and RegularMessages probably switch on these values and must map the merged member to a single dialog path. If the two old members ever produced visibly different dialogs, that difference needs a deliberate decision. For tests, I want to pin down three things. An unparseable coordinate still shows a dialog and falls through to formula handling. Silent parses still raise nothing. Deserialization errors still reach the message center.